On the Quote details screen, the "Item Type" combo column in the quote item grid relies on a bare `ItemType` name for its value and display fields. As the project gains more types, that name may no longer resolve cleanly. It should bind to the data layer's item type ID and name fields, so the grid keeps building and the combo keeps showing item type names while storing their IDs.

Today the ItemTypeID GridColumn is built as a combo with "Item Type" as its caption. It passes `ItemType.Fields.ITEMTYPEID` as the value member and `ItemType.Fields.ITEMTYPENAME` as the display member, and the bare `ItemType` depends on whatever the file's imports and the surrounding `Quote.Details` namespace bring into scope. The project is growing; for example, a new `ProductionList.Details` namespace gets its own `Fields` class. So that short name probably becomes ambiguous or could bind to the wrong symbol. The Stocktake details code has the same exposure with `StockTake.Fields`.

I will write the full path, `ZALRONOR.Common.DAL.Silos.ItemType.Fields`, at the point of use. An import alias at the top of the file would also work. But spelling out the path keeps the fix local, matches how the Stocktake screen is being handled, and does not disturb other names the file resolves through its imports. `QuoteItem.Fields` stays as it is. I still need to check for other bare `ItemType.Fields` uses elsewhere. To verify, the project should compile, and the quote item grid's Item Type combo should still list item type names and save the chosen ID.